When a document is posted without a docDate, the default "today" date is formatted using the machine's current culture. Under cultures with a non-Gregorian calendar it can come out wrong. The default should always be today's Gregorian date, whatever the host culture.

Every document builder handles a missing docDate the same way. It formats DateTime.Today as "yyyy-MM-dd", then passes that string through ParseDate, just like a date the caller supplied. The format call uses no format provider, so it depends on the current culture. One nearby comment notes that the dashes are literal in any culture, and that part is true. The year, however, is rendered in the current culture's calendar. On a host set to something like th-TH, the year is probably not the Gregorian one, and ParseDate then turns the string into the wrong date. I want to keep the single parse path that the comments describe. So I will pass CultureInfo.InvariantCulture to the format call rather than setting DocDate directly from DateTime.Today.

This pattern repeats in many builders: sales documents, stock adjustments, transfers, conversions, cash book, journal, AR and AP invoices, notes, and others. All of them need the same fix. This file probably lacks a using for System.Globalization, so here I will fully qualify the type. A test should set CurrentCulture to a non-Gregorian culture, omit docDate, and assert that DocDate equals today's date.